On the client registration form, the main-address city field does not behave like the other address fields. While the user types in it, Enter presses OK and Esc presses Cancel, so a keystroke meant for the field can save or close the form. The neighbourhood, state, street, country and delivery-address fields, including the delivery city, already hold back the default buttons while they have focus. The main city field should do the same. Once focus leaves it, Enter and Esc should press OK and Cancel again.

The form has one GotFocus handler, txtPesquisa_GotFocus, attached to a list of address and search fields. It clears AcceptButton and CancelButton so Enter and Esc reach the field and do not trigger cmdOk or cmdCancela. A matching Leave handler, txtPesquisa_Leave, puts cmdOk and cmdCancela back. The list covers txtEndBai, txtEndUF, txtEndNom, txtEndPai, the delivery fields (including txtEndCid_ent), cboFilial, txtNomFreCli, txtColHisDesc and txtPesquisa. The main city field, txtEndCid, is missing from it. This looks like an oversight, because its delivery counterpart is listed. So while txtEndCid has focus, the form's default buttons stay active.

The fix is to add txtEndCid to both Handles lists. The doc comment on the Leave handler says the two lists must mirror each other. If I add it to GotFocus only, leaving the city field would leave the form with no default buttons at all, which is worse than the current bug. I could write a separate handler for this one control, but that breaks the shared pattern the comments describe, and two places would then need to stay in sync. Extending the existing lists keeps a single place to maintain.

Moving focus between txtEndCid and another listed field works the same way it already does between listed fields, since the same two handlers run. Nothing else should need to change, though I should check that txtEndCid is declared WithEvents so the Handles clause compiles. It probably is, as a designer field.

A test should focus txtEndCid and assert that AcceptButton and CancelButton are Nothing. It should then move focus to a control outside the list and assert they are back to cmdOk and cmdCancela.